Across the ME.Ut utility library, many small helper methods store their result in a local variable on one line and return it on the next. Examples are the XML node selectors, the month-ident date parser, the PSČ (postal code) formatter and parser, the time-span builders, and ToHHMMSS and ToStringFill. These one-shot locals add noise and make the helpers longer than they need to be. The library should return such results directly, so the code is easier to read and keeps one consistent style. Every method must keep exactly the same behaviour, signature and exceptions.

In this file a recurring pattern is to compute a value, assign it to a throwaway local, and return that local right away. Examples are values from arr.ToArray(typeof(XmlElement)), enumerator in SelectNodes, dtFirst from the month-ident parser, strRet in the PSČ formatter, nPSC from Convert.ToInt32, span from the TimeSpan constructor, strToday in ToHHMMSS, and strRet in ToStringFill's padding branch. None of these locals is read again, logged, or used to give a name to something non-obvious. The names just repeat the type or purpose already clear from the method name. I want to remove them and return the expression itself.

I keep this to simple inlining. Larger rewrites come to mind, such as replacing the ArrayList plus ToArray(typeof(...)) as T[] idiom with generic lists, or swapping ToStringFill for number.ToString("D2") style padding. Those would change code paths and could change edge-case behaviour, for example with negative numbers in ToStringFill. That is a different kind of change and deserves its own review. Inlining is purely mechanical. Evaluation order and side effects are the same because each expression is evaluated exactly once either way, and the `as` cast still yields null in the same cases.

The edge cases to keep in mind are the guards that come before each return. The PSČ formatter still throws ArgumentException with the same Czech message when the length is not 5. The PSČ parser still returns 0 for non-numeric text before it reaches Convert.ToInt32. ToStringFill keeps its if/else shape, so when nLen is not positive it still returns str unchanged. GetNodes is kept in a local in SelectNodes, since only the enumerator local is redundant. The same cleanup is worth applying across the other ME.Ut files that use this pattern: the text helpers, the sitemap writer, the URL and file helpers, and the ASCII conversion. That way the style stays consistent. Where a local carries a preceding explanatory comment, as in the MergeURL rebuild, the comment should stay attached to the return.

Existing behaviour is the thing to pin down in tests. Check that the PSČ formatter turns a five-digit string into a "NNN NN" form and throws on other lengths. Check that the PSČ parser returns 0 for non-numeric input. Check that ToHHMMSS zero-pads each component to two digits, and that ToStringFill pads short numbers but leaves longer ones alone. Check that the month-ident parser yields the first day of the month at midnight. If such tests exist or get added first, they should pass unchanged after the cleanup.